When a regex directory is created at a path in the content tree that already holds other kinds of nodes, the lookup for an existing match assumes every node there is a RegexDirectory and fails. It should skip the other nodes and only reuse a matching RegexDirectory.

The lookup takes the node list that `DirectoryMapping` holds for `ndir`. It searches it with `FirstOrDefault`, casting each node with `as RegexDirectory` and reading `Expression`. If the list holds a node of another type, maybe a plain directory placed there through something like CreateDirectory, the cast yields null. Reading `Expression` on it then throws a null reference, so the call fails instead of finding or creating a node. The old comment even says every node is "assumed" to be a RegexDirectory, which isn't guaranteed. I'll add an `is RegexDirectory` check before the cast inside the predicate. Non-regex nodes are simply passed over, and when nothing matches, the `null == dirNode` branch creates a new node as it does now.

Matching is still on expression text only, so a differing wildcard still reuses the existing node. I'm leaving that as it is. The CreateDirectory side probably makes the mirror assumption about node types and still needs a look. A test should place a non-regex node at a path, create a regex directory at that same path, and check that no exception is thrown. It should also check that a new RegexDirectory is added, and that a second call with the same expression returns that node.